The phone driver's command interpreter can type into, tap, check, pick in and set dates on elements, but it has no way to swipe. Screens that react to a swipe gesture (dismissing, revealing, navigating) therefore can't be driven from scripts or tests. Add a "swipe <element>" command that performs the swipe an element (or the container it sits in) responds to, and reports an error when nothing there accepts a swipe.

The command switch already handles element-targeted verbs: "type", "tap", "check", "pick" and "date" share one case guarded by words.Length > 1. That case resolves the element with Find, returns "no element … on the screen" if it is missing, and then dispatches on the verb to a helper returning bool. Swipe fits that shape, so I add "swipe" to the same case pattern and to the inner switch rather than writing a separate branch. That way the missing-element message and the failure reporting stay the same as for the other verbs.

The tricky part is choosing where the gesture lives. A SwipeGestureRecognizer is often attached to a container rather than to the label or item someone names, so I walk from the element up through Parent while it is a View. At the first view that has a swipe recognizer, I fire SendSwiped with that recognizer's own Direction. I do this because the command has no direction argument. If several recognizers are on one view, only the first fires. If none is found up the chain, the helper returns false. A test should pin down the direct case, a swipe found on an ancestor, and the case where nothing accepts a swipe.